The serial-protocol constants class has a stale comment on the flash-page programming command. It points to a struct and a page-size define that no longer match what is actually used. It also pulls in a namespace import that nothing in the file needs. Clean both up so the documentation matches the current code and the file carries no unused imports.

The comment on USART_CMD_PROGRAM_FLASH_PAGE in AugTronicSerialConstants_001 tells readers to follow the command with a flashPageRequestStruct, sized by a pageSize define. The current names are probably PageWriteRequestPacket and a pageSizeWords constant, and the "Words" suffix suggests the size is counted in words rather than bytes. A stale comment here could lead someone to send the wrong payload or miscount the page length. I still need to confirm that both names exist where I expect them. I'm only rewording the comment; the command value, 7, stays the same.

The file also has a using System.Linq directive. The declarations I can see are plain byte constants with no LINQ calls, so it looks unused. I'll check the rest of the file before dropping it. System.Runtime.InteropServices stays, since it may back struct layout attributes. Nothing here changes behaviour, so there's nothing new to test beyond a clean build.